When a test starts a fresh game, the previous fresh start's data folders get deleted while that earlier game session may still be running. Deletion can then fail or leave files behind. Old folders should be removed only after the earlier session has quit.

Today `Start` deletes every folder in `s_folders` at the top of the fresh-start branch. That happens before `Server?.Dispose()` and before `Session.Start` runs. The previous session is probably still alive at that point, holding files open or writing into its data folder. So the delete may throw, or the old game may recreate files in a folder that was meant to be gone. This gets likelier now that tests restart the game on an existing path and then start fresh again, as the item sale test does.

I keep the bookkeeping where it is: the list is copied and `s_folders` is cleared. The deletion itself moves to after `Session.Start`, which probably quits the old session before starting the new one. That needs a check. A restart on an existing path while the server is up collects nothing, so nothing is deleted. The new folder is never in the collected list. The `Directory.Exists` guard goes away, so I should confirm no listed folder can already be missing. A test should pin down that a fresh start after a running lobby succeeds and leaves no earlier folders.